When a document is checked out through RWS with S3 downloads enabled, the file fetched is a TIFF export no matter what the document's real format is. The downloaded and cached file should be in the document's original format, so that it matches the document's Extension and opens correctly.

When Entry is set and IRwsManager.ShouldDownloadFileFromS3 is true, this branch calls GetExportRequest with ExportType.EDOC and DocumentFormat.DOCUMENT_FORMAT_TIFF for the single EntryId. The existing comment admits the request ignores Extension. The result is then cached through a FileCacheRequest keyed by EntryId, with the type OfflineEdoc or Document, so the cache probably stores TIFF bytes under a name that expects a different format. That mismatch is the bug. The smallest fix is to request DOCUMENT_FORMAT_ORIG and leave the other arguments alone. Converting on the client, or picking a format from Extension, would mean mapping every extension myself, and the server already knows the native format.

The comment must be updated to match. I still need to check two things: how the rest of the download and cache code names the file or reads Extension, and whether anything downstream expects TIFF, such as a page viewer or the argument with value 100. A test should confirm that an S3 check-out of a non-TIFF document asks for the original format and caches a file whose type matches Extension, for both the offline and online cache types.